The roof construction tests cover the dormer-mirroring defects twice. One test exists only for issue 83: mirroring a building whose roof carries a dormer left the dormer's walls drawn at the old place as well. A second test, for issue 86, mirrors an off-centre dormer and already requires that the dormer, its walls and the timber list come out as the source's mirror image, including after Undo and Redo. The two overlap. They should become one test whose comment records both issues, so that the suite stays lean and it is clear which test guards against which regression.

There are two facts in the test file today that cover these issues. ARoofWithADormerMirroredWithItsBuildingHasItsWallsOnItsDormer builds a roof, puts a gable dormer on its fourth section, adds wall defaults, and inserts it. It then drives MirrorBuildingTool through two transfer points, at (-1,0,0) and (-1,5,0). After that it checks three things. Each dormer wall's 2D lines must fall inside the dormer's own plan box, inflated by 0.5. The total count of wall lines must be unchanged. Undo and Redo must each restore the text from the private helper WallsDrawn, which gives a line count and a box for each wall. The second fact, ARoofWithADormerOffTheMiddleMirroredWithItsBuildingHasTheDormerAtItsMirrorImage, mirrors a dormer that sits 0.8 m from the start of the roof's first edge. Its comment says it holds the dormer, its walls and the timber list to the source's mirror image, also after Undo and Redo.

The need is redundancy rather than a broken behaviour. The issue 83 symptom was walls drawn both at the new place and at the old one. If the walls are required to be the mirror image of the source, they cannot also sit at the old place. So the off-middle test already rules that symptom out, and from a position that does not hide a wrong offset the way a centred dormer can. A centred dormer is symmetric about its face, so a plan that only moved, instead of being mirrored, can look correct. The off-middle case is the stricter one.

I could keep both tests and only rewrite their comments. The code itself suggests that, because WallsDrawn reads like a helper meant for reuse. But keeping a weaker test that passes whenever the stronger one passes adds runtime and setup: a full document, a roof, a dormer and the tool run. It says nothing new. A box-containment check with a 0.5 inflation is also looser than a mirror-image comparison. Folding the history into one comment keeps the reason for the issue 83 regression guard visible without the duplicate.

The helper WallsDrawn is private static and, as far as I can tell, only the issue 83 test calls it. Before I delete it I still need to search the file for any other caller, because a leftover call would break the build. Since it is private, nothing outside this class can depend on it. Deleting the test probably also removes that file's only direct use of MirrorBuildingTool with the Exclusive mode argument. That is fine, because the off-middle test exercises the same tool path, which I should confirm while I am in there.

The comment on the surviving test should name both issues. It should keep the issue 86 description: the dormer stood as far from the mirrored edge's start as it had from the old start, the plan moved instead of mirrored, and the roof listed one extra valley rafter. Then it should add the issue 83 symptom of walls drawn at the old place as well, so that someone reading a failure knows both regressions are in play. The method name and its assertions stay as they are.

What the remaining test must pin down is already there, according to its comment. The walls must be at the mirror image, which excludes duplicates at the old position. The timber list must match the mirror image, with no extra valley rafter. Undo and Redo must return the before and after states. The check that nothing is logged is part of the pattern these tests share. After the removal I would run the roof construction tests to make sure the file still compiles and that the off-middle test still passes.